In the custom page editor, once copy mode is left, the alignment panel and the delete button stay disabled, because copy mode turns them off. The user then cannot align or delete the selected components until the screen is reopened. Leaving copy mode should restore both controls to their normal, usable state.

This selection-refresh routine already reads copy mode from buttonCopy.BackColor: Bisque means copy mode is on. It shows pannelloAllineamenti only when more than one element is selected and copy mode is off. The comment on my fix records that CopyFunction turns off the alignment controls and the delete button. So after a copy the delete button stays disabled, and probably keeps the image CopyFunction set on it, and alignment stays greyed out. I put the restore here because this routine already branches on copy mode and runs on every selection change. Undoing the state at each place that exits copy mode would scatter the logic.

The guard is copy mode off plus cancellaButton.Enabled being false. That makes the restore fire once, right after exiting, and leaves normal states alone. When it fires it calls enDis_AlignPanel(true), clears cancellaButton.Image and re-enables the button, matching the designer defaults. A test should enter copy mode, leave it, refresh the selection, and check that delete and alignment work again.